The LDAP filter helper API in the Ldap library has been renamed so that its method names follow .NET casing and naming conventions. The web project no longer compiles against it because call sites still use the old names. Every caller needs to use the current names while producing the same filters as before.

In this file, `LocalGroupsFilterPart` is a static readonly string built at type initialization. It calls `FilterBuilder.CreateBitORMatch` on "groupType" with the domain-local group flag. The helper now spells the method `CreateBitOrMatch`, with Pascal-cased "Or", to match .NET naming guidelines. As with any call site, a missing method would break the build rather than just one code path. So I rename the call. The arguments, and the filter the call is meant to produce, do not change.

This is a rename only. I am not restructuring how the filter is built or adding a compatibility alias. Other sites also move from `CreateOrred` to `CombineWithOr` and from `CreateAnded` to `CombineWithAnd`. A couple of them pick up the `Daldalio.Adaxes.Adsi.Exceptions` namespace, and one uses the `ADS_NO_AUTHENTICATION` enum member. I still need to search the whole solution for leftover old names, since a few could hide in strings or page markup. A test should confirm that `LocalGroupsFilterPart` still produces the same bitwise-OR match string on groupType as before the rename.